The map rigs manager calls a random-number helper through a fully qualified namespace that does not fit the rest of the codebase. It also imports a REST kit it never uses. Other files import namespaces they no longer need as well. This clutter should go so the file is consistent and easier to maintain.

MapRigsManager uses two random calls. One is the 1-in-25 idle-animation roll, where a result equal to 1 plays a random idle on the RigComponent. The other is the path-length pick in GetTravelPath, bounded by MIN_PATH_LENGTH minus floorMod and MIN_PATH_LENGTH plus ceilMod. Both go through ZenvaRen.Util.Rand. The file also imports P31RestKit, and nothing in it seems to need that. My plan is to drop that using and call Util.Rand directly. I'll keep the arguments and bounds exactly as they are, so the odds and path lengths should not change.

The risk is name resolution. A bare Util has to resolve to the same Rand helper, whether it sits at global scope or comes in through an import elsewhere. If another Util type is visible instead, this won't compile, or it will bind to the wrong method. That needs checking.

The same cleanup removes unused imports from several other files. CombatTeam.AddFixture gets a default for its destroyed parameter. TriggerManager's TriggerAction and HandleTrigger get defaults for ExtraData, so callers can leave it out. Any test should pin down that the idle roll and path lengths still use the same ranges, and that calls without ExtraData work.